The SpO2 page code and the SpO2 table data form use local names that say nothing about what they hold: flag1, flag2, flag, bEmpty, arrayList. In the table form, bEmpty even means the opposite, since it is true when a row is filled. Anyone reading the sampling toggle, the output restart, the table generation handler or the row check has to work out each variable's meaning again. Rename these locals so each states what it holds (per-channel sampling state, whether the device is outputting, the list of table names, row fill state), with no change in behaviour.

In onSamplingCheckedChanged, flag1 is true when channel 1 sampling or switch sampling is checked. flag2 is true when channel 2 sampling or switch sampling is checked and the device supports a second PPG channel with an LEDType of at least 2. The button is enabled when either is true. The graph splits vertically when both are true. The same pair goes to SetChannelStatus. I'll call them channel1 and channel2, because that is exactly what they mean. In the restart-output path, flag stores DeviceIsOutputting before outputs are stopped. It decides whether a background thread waits 200 ms and then calls BeginInvoke on startOutputCB. outputting is the honest name for it. In onTableGenerationClick, arrayList holds the combo box item strings that become the table name array, so tableNames fits.

While I'm on that thread creation, I'll drop the explicit (ThreadStart) cast on the lambda. It adds nothing to readability. It does mean the Thread constructor overload now has to be inferred from the lambda. A body that takes no parameters should resolve to ThreadStart and not ParameterizedThreadStart, so this should build the same way, but I'll confirm it compiles cleanly. The IsBackground initializer and Start call stay as they are. I'm leaving ArrayList and ToArray(typeof(string)) in place; moving to List<string> would be a real code change, and this task is only about names.

The table form is the tricky case. ValidateRowCellData's bEmpty starts true and is set to false when an empty cell turns up. So being true means "every cell filled", and the method returns 1. On the second pass it is set to true if any cell is non-null, which means "partly filled", and the method returns 0. Otherwise the result is presumably -1. Renaming it to filled makes both passes read correctly. Strictly, the second pass means "any value present", but that is still a kind of filled. The caller's flag becomes rowState. The existing comment there, about a partly filled row aborting the save while fully empty rows are skipped, already describes the 0 and -1 cases, so the code and comment now agree.

Every rename is a local variable with no outside callers, so nothing else has to change. There's no logic to test here beyond making sure the build passes. If I want a check anyway, a quick one on ValidateRowCellData should confirm that a full row gives 1, a partial row gives 0 and a blank row gives -1. I'd also check that enabling only one channel leaves VertSplit off.